The updater's tests only check that the updater stays silent when upgrading is switched off. Nothing checks the main path: the server offers a newer version, the updater downloads the listed files, and it records the new version. Nothing checks that a same-version response leaves things alone either. I want tests for both. They should cover files placed in subfolders, entries with a missing or empty filename or folder that must be skipped, and a folder that points outside the program directory, which must never be written to. A regression there would go unnoticed today.

Right now each test gets its own temp directory, `dir`, and the test server built on HttpListener answers every request with 404. It only records the requested paths in `requested`. That is enough for the switched-off case, which asserts that nothing was requested and that upgrade.config is unchanged. It cannot exercise a real upgrade, because the server never returns an upgrade.xml or any file.

So the fake server needs content. I'll keep a dictionary from absolute path to bytes, `served`. `serve` closes the response with those bytes when the path is known and keeps the 404 otherwise. Every request is still logged, so tests can assert the exact order of requests. Two small helpers keep the tests readable. `serveVersion` builds the upgrade.xml body with a version and a files block. `fileEntry` builds one file element whose fileurl points back at `url`, with the filename and folder nodes passed in raw. Passing them raw lets a test omit a node entirely or leave it empty, which is exactly the malformed input I want to cover. To check the result I'll load upgrade.config with XmlDocument and read single nodes under `config/`, rather than comparing the whole text. The updater probably rewrites the file, so whitespace may shift.

The outside-folder case needs care. If the program runs directly in the temp directory, `../outside` lands in the shared system temp folder, which is ugly and could collide with other runs. So I'll make a per-test `root` and put the program in `root/program`. Then "outside" means `root/outside`, which I can assert does not exist, and Dispose deletes `root` recursively so nothing leaks.

The newer-version test serves five entries. a.txt goes in an empty folder and b.dat (binary, including byte 255, to catch any text-mode corruption) goes in `sub`. c.txt has no folder node, d.txt has an empty filename, and e.txt escapes with `../outside`. The expected request order is upgrade.xml, then a.txt, then b.dat. That pins down both that invalid entries are never requested and that valid ones are fetched in document order. After the run, the saved bytes must match, c.txt must not exist, the outside directory must not exist, the version must read 1.1, and upgradeurl and upgrade must keep their values.

The second test is a same-version response. The server lists a.txt but reports version 1.0. Only upgrade.xml should be requested, a.txt must not appear, and upgrade.config must be byte-identical to what `runUpdater` wrote.

I'll also make the switched-off test keep its config equality check next to the empty-requests assertion. Whether the updater actually rejects `../` folders and missing nodes still needs a look in the updater code. If it doesn't, these tests will expose it, which is the point.